The report card page builds the college address line and the parent's two address lines by repeating the same clumsy pattern for every part: a throwaway copy of the trimmed value, then a second trim, a comma trim and a redundant string conversion before the emptiness check. It works, but it is noisy and hard to read, which makes the address rules easy to break when someone next edits them. I want each part's check written plainly, with output exactly as it is today: same separators, same skipped blanks, same pincode formatting.

Today each address part on this page goes through the same routine. For the college address, `col_add1`, `col_add2`, `col_add3`, `col_district` and `col_pincode` are each copied into a local (`tempadr1`, `tempdist`, `temppin` and so on) as `value.Trim()`. That local is then trimmed again, stripped of edge commas, passed through `Convert.ToString`, and compared with the empty string. If something is left, the part is appended with ", " (or with "-" and a single trailing full stop for the pincode). The parent address does the same for `pradd`, `streetp` and `cityp` into `str_address`, and for `Districtp`, `statep`, `countryp` and `parent_pincodep` into `str_address1`.

The locals and the conversion add nothing. Trimming an already trimmed string is a no-op, and `Convert.ToString` on a value that is already a string just hands it back. Every temp is used exactly once, only in its own `if`. The appended value is recomputed anyway from the original field as `Trim().Trim(',')`, so the temps never even feed the output. The real rule is simply: trim spaces, trim edge commas, skip if empty. The current form buries that under three layers of ceremony repeated a dozen times.

I am writing each condition directly as `field.Trim().Trim(',') != ""`. That expresses the rule once, in the same shape as the append that follows it. I considered pulling the repeated "append with separator if non-empty" blocks into a helper, since the code clearly repeats itself. I am holding back, though. The pincode branches use a hyphen or a "Pincode : " prefix instead of a comma. `str_address` is cut to 40 characters with `Substring(0, 40)` before the second line starts. A helper would have to carry those variations, and it would change the structure enough that I would want fuller test coverage first. Keeping the blocks intact and only tidying the conditions means the change can be checked by reading.

On edge cases, I need this to be a pure no-op in behaviour. If a field were null, the old code would throw at the first `Trim()` when building the temp. The new code throws at the same `Trim()`, so nothing shifts there. I am not adding null handling as part of this. A value such as " , " was skipped before and is still skipped, because `Trim()` then `Trim(',')` leaves an empty string either way. Values with inner commas keep them, since `Trim(',')` only touches the ends.

The same page has a further address block built from `Address1` through a `prv_address` local that follows the same pattern. It gets the same treatment so the whole page reads consistently: `Address1.Trim().Trim(',') != ""`. Any other address-building code with the same temp pattern probably deserves a look too, but I am not assuming where it lives.

A test should pin the existing outputs rather than the new shape. "12 Main St," with an empty part and "Salem" must still give "12 Main St, Salem". "Main Rd" with a pincode "600001." must give "Main Rd-600001.". A parent pincode with nothing yet on the second line must still start it as "Pincode : 600001" with no leading comma. Parts that are blank, or made only of commas and spaces, must leave no ", ," runs. The 40-character cut on the first parent line should also behave exactly as before.